In the game's UI tests, every test that plays a round repeats the same setup by hand: walk to the keeper, talk to him twice, then walk to the rope's middle. Tests should be able to start a round with one shared step, so the setup stays the same everywhere and reads clearly. The rope-jump helper should also stop handing back a screen that callers do not need.

Today the power-up tests each spell out the start of a round themselves: WalkTo("Seilbär", 2), then Type("press e", "press e", "wait 0.1"), then WalkTo("Seilmitte"). If the meadow layout or the dialogue with the keeper changes, every copy has to change, and the copies can drift apart. I'll put that sequence on StartedGame as one method whose summary says it starts from the meadow. It only moves and types and returns nothing, because callers look at the screen afterwards anyway, for example with Look or with a later Type("wait …").

JumpAtRope currently returns Look("wait 1"). It should probably return nothing, like the new method, so the helpers that act and the calls that inspect the screen stay separate. Before I change the return type to void, I still need to check the callers. Any caller that uses the returned string has to switch to Look. The two power-up tests switch to the new call and behave exactly as before. The meaning of the tests does not change.